In two of the command-availability checks, the local variable holding `WindowStateManager.PhraseViewModel` is named `windowState`. The name suggests window state rather than the phrase view model, so the checks read misleadingly next to the `sentenceEdit` variable that follows them. The name should match what it holds. Behavior must stay exactly the same.

Two methods share the same guard sequence. Each returns false if not in text-edit mode. It then reads `WindowStateManager.PhraseViewModel` into a local called `windowState` and returns false if that object is null, if its `SelectedItem` is null, or if the selected item's `Type` is `PhraseTypes.Section`. After that it reads `WindowStateManager.SentenceEditViewModel` into `sentenceEdit`. The trouble is only the name: `windowState` hides that the object is the phrase view model, while the sibling variable is named after what it holds.

I'll rename the local to `phraseViewModel` in both methods, in the declaration and every use within the guards. I won't pull the duplicated checks into a shared helper, because that is a larger structural change than a naming fix needs. The conditions, their order and the returned values all stay as they are. Any later use of the local in these methods still needs a look so nothing keeps the old name. No new test is needed beyond confirming that the existing availability behavior still holds.